The season award tally loops over pitcher award types, batter award types and fielding positions using hard-coded counts (7, 8, 10). Adding or reordering an award type or position silently breaks the tally: entries get skipped or unmapped values get processed. The loops should follow the actual enum definitions so the counts stay correct as those enums change.

Right now the pitcher loop runs type from 0 while below 7, the batter loop from 0 while below 8, and the position loop from PlayerPosition.DH while the integer value is below 10. Each type is cast to its enum and passed to a translate function, TranslateBatterAwardRecordType in the batter case. The comments already admit the numbers assume the enums start at 0 with no gaps, and that any type outside the switch maps to None. The literals live apart from the enums, so nothing keeps them in step. I bound the award loops by terminal sentinel members, SeasonPitcherAwardType.P_MAX and SeasonBatterAwardType.B_MAX, and the position loop by PlayerPosition.SP.

P_MAX and B_MAX probably need to be added as the last members of their enums, and their values must equal the current 7 and 8. I need to check that SP's value is 10 so the range from DH stays the same. The translate switches should skip the sentinels. A test should assert the same number of iterations per category as before, and that no type maps to None unexpectedly.